The startup test helper ends each run with Application.Exit, which also stops the message loop of the shared UI thread that every other form test depends on. Closing the main window after a startup test should end only that window and leave the other UI thread working.

Iniciar runs Program.Main and waits for the first FormMain. It hands that form to alAbrir, then calls Application.Exit. Under Mono, Application.Exit reaches every UI thread, including the single one that EnUI posts form tests to. That is why EnUI has a puedeSalir escape and a comment that its loop starts again after an exit. I want to end the program the way File > Exit does. I set FormMain's private salirRealmente to true so the close is not turned into a hide, probably to the tray, and then call f.Close(). That ends Main's loop on its own thread only. The field name is looked up by reflection, so renaming it would break this test at run time.

With Exit gone, EnUI no longer needs puedeSalir, so its timeout always fails the test. Its comment about the loop restarting also goes. Any caller passing puedeSalir needs a look. A test should check that Iniciar returns and that a later EnUI test still runs and finishes within its timeout.